The Facebook photo picker on the prospect screen is fragile. If posting the chosen photo fails, for example with no network, the screen crashes instead of letting the user try again. If a Facebook album or photo request comes back with an error, such as a network error or an expired token, loading the grid crashes too. A photo with no image narrower than 600 px still adds its icon without a full photo, so later picks post the wrong photo. Failures should leave the grid usable, with a short message when an update fails, and every icon should match its photo.

The picker fills two parallel lists from the Graph API: facebookPicturesPhoto holds the full-size source and facebookPicturesIconStrings holds the icon. The grid item click then indexes both by args.Position. For each photo the code walks the images array and adds the first source narrower than 600 to the photo list. The comment says nothing is added if none is narrower. But the code then goes on to pick the narrowest image as the icon regardless. One photo with only wide images therefore adds an icon with no photo, and every later position is off by one. The user taps one picture and the post sends another, or the index runs past the end of the photo list.

To fix the lists, I want the photo skipped entirely when no full image qualifies. The smallest way to detect that is to check the counts after the inner loop. If both lists are still the same length, nothing was added to the photo list, so I continue to the next photo before the icon step. This depends on the lists being equal in length at the start of each photo. Because every photo now adds either both entries or neither, that holds throughout. A separate found flag would also work, but the count check keeps the invariant in plain view. I'll update the comment so it says the icon is skipped too.

The Graph callbacks read response2.GraphObject.InnerJSONObject directly, and response3's the same way. When the request fails, GraphObject is probably null and the callback throws. I'll return early when response.Error is non-null in both callbacks. A failed album list then leaves the grid as it is, and a failed photo request for one album drops only that album's photos. Retrying or showing a message here seems like more than is needed for now.

The click handler awaits WebAPIContacter.PostUpdatedPhoto inside an async lambda. An exception there, from no network or an unreachable server, currently escapes and kills the activity. I'll wrap both branches, the profile slot 0 with UrlIcon set and the other slots with UrlIcon null, in a try block. The catch shows a long Toast, "Photo not updated, please try again.", and returns. That return matters, because the code after the post opens the user's own profile screen. Returning keeps the grid open so the user can pick again. I'm catching Exception broadly on purpose, because the failure types from the HTTP layer vary and the user's response is the same in every case. I'll leave the two branches as they are rather than merge them, so the change stays narrow.

Edge cases: a second album named "Profile Pictures" whose photo request fails must not wipe or shift the photos already gathered. A photo whose images are all 600 or wider must vanish from the grid completely. The profile slot still sends its icon URL.

A test should set up an albums response containing a failing extra profile album. It should put a photo with only a 960 px image ahead of the valid ones and assert that the grid still shows exactly 2 items. Then it should point the web API at an unreachable address, tap an item, press OK and assert that no navigation happens. Finally it should restore the address and check that the same tap now opens ProspectActivity with the right image. Other screens are probably getting similar network-failure hardening, but that is outside this handler.